The master-data loaders in Fenlaria.Common.XwMaster pass a redundant `(int)0` cast as the fallback to `Utility.TryParseInt` on every numeric column. It is noise that makes the parsing lines harder to read. Write the fallback as plain `0` everywhere, with parsing behaviour unchanged.

Right now this loader fills `id`, `battleFieldId`, `battleResultId` and `battleRank` through `Utility.TryParseInt(..., (int)0)`. The `(int)0` cast does nothing, because the literal `0` is already an int. So the fix is purely cosmetic. Sibling loaders in the same namespace use the same pattern, so I am changing them all together for consistency instead of leaving this file as the odd one out.

The one thing to check is overload resolution. If `Utility.TryParseInt` has another overload whose fallback parameter could also take a bare `0` (a long or short overload, for example), dropping the cast could change which overload binds. I still need to look at `Utility` to confirm. Assuming only an int fallback exists, the results are identical. The byte truncation before the `BattleRank` cast stays as it is, so a rank cell of 256 still becomes rank 0. Existing loader tests only need to keep passing, for example that a non-numeric cell still yields 0.